The entity classes in the brideRia namespace still say they belong to the conceptual model namespace BrideRia_Model. The model they now load against is the IcamNet model, whose namespace is IcamNet_Model. Because of this mismatch, Entity Framework cannot pair these classes with their conceptual types. Every navigation property also names associations that do not exist under the new model. I want T_Serveur, T_Type, T_User and the user-group classes to bind to the IcamNet model, and their relationships to resolve as before, so that the application can query and navigate the data again.

Each entity class here uses EdmEntityTypeAttribute to identify itself to Entity Framework by a NamespaceName and a Name. Today every one of them gives NamespaceName="BrideRia_Model". This holds for T_Serveur, T_Type, T_User, T_User_T_UserGroup, T_UserGroup, T_UserGroupFeature and T_UserGroupFeatureRight. Their navigation properties carry EdmRelationshipNavigationPropertyAttribute with the same namespace. The getters and setters also pass fully qualified association names to the RelationshipManager, such as "BrideRia_Model.FK_T_Atelier_T_Serveur" and "BrideRia_Model.Note_Serveur". The model is now the IcamNet one, exposed through a context whose container is IcamNet_Entities. That model probably declares its types and associations under IcamNet_Model.

The object-to-conceptual mapping matches on namespace plus name, so the current attributes point at types the loaded model does not contain. GetRelatedCollection and GetRelatedReference look the association up by its full name. They fail when the namespace prefix is wrong, even though the association name after the dot is correct. All three places have to agree with the model: the type attribute, the navigation attribute's first argument, and the string passed to the RelationshipManager.

I will change only the namespace part and leave everything else alone. The association names stay as they are, for example FK_T_Serveur_T_Entreprise, FK_T_Machine_T_Serveur, FK_T_Note_T_Type, Note_Createur and FK_Note_Destinataire_T_User. Role names, CLR type names and the brideRia CLR namespace also stay the same. I could put the namespace in a shared const string, and attribute arguments would accept that. I keep the literals instead so these classes match the generated style of the neighbouring entity files. T_Atelier and T_GroupePerso are being updated the same way with literals, and a one-off abstraction in a single file would be inconsistent. Renaming the model back to BrideRia_Model is also possible, but that would fight the new context and its container name.

A partial rename is worse than none. If T_Serveur said IcamNet_Model while T_Atelier still said BrideRia_Model, the two ends of FK_T_Atelier_T_Serveur would reference different associations. So every class on both sides of each relationship has to move together. T_Atelier and T_GroupePerso are already covered elsewhere. T_Machine, T_Note, T_Entreprise, Note_Destinataire and anything else named in these relationships still need a look. The assembly-level EdmRelationshipAttribute declarations that define these associations probably also carry the old namespace and must change too. The reference setters keep their existing behaviour: T_EntrepriseReference's setter ignores null, and the T_Entreprise setter passes null through to Value. Only the association string changes.

The conceptual schema and the mapping files must actually use IcamNet_Model, or this change just moves the mismatch somewhere else. The connection strings in configuration should point at the IcamNet metadata. Under Mono, schema loading also depends on the resource-resolution hook in the new context. That hook is separate from this rename, but a failure there would look similar.

A test should build the context against the real metadata and confirm that each of these entity types resolves to a conceptual type. It should then exercise every navigation property touched here on an attached entity: T_Serveur.T_Atelier, T_Serveur.T_Entreprise and T_EntrepriseReference, T_Serveur.T_Machine, T_Serveur.T_Note, T_Type.T_Note, T_User.Note_Destinataire and T_User.T_Note. Each should return without a relationship-not-found error. A simple search over the project for any remaining "BrideRia_Model" string would also catch a missed spot.